Saving a level is broken in several ways. The first root object in the scene is never written to the save. Building the save paths, the status line and the message text throws index-out-of-range errors, so the save never finishes. Bearings on a block's back, forward, left and down faces are also recorded against the wrong side, or an undefined one, so a reloaded build comes back with joints in the wrong places. Saving should cover every root object, finish without exceptions, and record each bearing against the face it is actually on.

The save routine walks the scene's root objects with a loop that starts at index 1. The first root object is skipped every time, even when it is not "Mouse X", the one name the body filters out. The name check already does the filtering, so the loop should start at 0. The real content of the scene should not depend on where it falls in the root order.

The string-building code has a related crash. `oldPathParts` starts with two elements but is then written at indices 3, 4 and 6. `FormatStatusLine` creates two elements and writes at 3 and 6. `BuildMessageText` creates three elements and writes at 3. Each of these throws before `string.Concat` runs. I'll size each array to cover the highest index it is given. `oldPathParts` needs seven elements, since 6 is the top index here. `newPathParts` grows from eight to nine, probably because a later assignment writes index 8, and I need to confirm that against the rest of the method. `FormatStatusLine` gets eight and `BuildMessageText` gets nine, and I should check their later assignments too so the sizes are exact and not guessed. I'd rather pad the existing initialisers than switch to lists or a `StringBuilder`. That keeps the assignment order and the concatenation result unchanged apart from the crash. Null slots concatenate as empty strings, so the extra elements add nothing to the output.

In the bearing pass, the back and left bearings are saved with a raw cast `(BearingSide)7`. That probably isn't a defined member, and at best it means the same side for both faces. The forward bearing is tagged `Bottom` and the down bearing is tagged `Up`. Each one should use the side that matches its field: `Back`, `Forward`, `Left` and `Bottom`. Named members also stop this from depending on numeric values. The right and up branches aren't touched here, but I should still check that they map to their own sides. I should also check whether older saves written with the wrong tags need handling when they load. I won't change which save helper each branch calls, whether weighted, plain or indexed.

Tests should cover these points. A scene whose first root object is an ordinary object should include that object in `levelSave`. A save, `FormatStatusLine` and `BuildMessageText` should each run without throwing for any name and slot. A block with all six bearings should round-trip through save and load with each bearing restored on the same face, and no two faces should share a side value.